The explorer no longer builds against the current Veltalin client library, because the type enumeration it switches on has renamed or dropped several members. The column-formatting and report-layout code here still refers to the old names for the timestamp type, the long national varchar type, the GUID type and the XML type. I want this code to compile again and to keep classifying columns as before. Timestamp columns must still get timestamp masks and widths, and long national text, GUID and large character columns must still be laid out as left-justified strings in headings and data rows.

This code walks the result columns and switches on VeltalinSqlDbType in four places. One picks a display format, mask and ColSize for each column. Another writes the padded heading line. Another writes each data value into the buffer. In every switch the string-like types (Char, VarChar, NChar, NVarChar, NLVarChar, Guid, Xml) fall into the STRING branch and are padded right. Date, Time and Timestamp have their own branches: the timestamp width comes from FormatTimestamp on a sample value, and in the heading switch those headings are left-justified.

The cause is that the enum these switches use has changed underneath them. Timestamp is now spelled TimeStamp. NLVarChar has become NLVC. Xml is gone, and NClob looks like the nearest large national character type. Guid is no longer a VeltalinSqlDbType member at all, although the lower-level Veltalin.SqlClient.FcSqlType still has one. The other files being updated alongside this one follow the same pattern, with Int becoming Integer, Image becoming Blob, DateTime becoming TimeStamp and the upper-case names becoming mixed case. So the job is a mechanical move to the new names, not a change in behaviour.

For Guid I have two options. I could drop the case, and GUID columns would then fall into whatever default branch each switch has. That would quietly change their mask handling and alignment. I prefer to keep them as strings by casting FcSqlType.Guid to VeltalinSqlDbType in the case label. That works as long as the two enums share underlying values, which is probably the intent, but I still need to check it. I also need to confirm that the cast value does not collide with another label in the same switch, because the compiler rejects duplicate case values. NClob gets the same check. I am mapping Xml to it on the grounds that both are large character payloads, but I should confirm that NClob is not already handled in some other branch of these switches.

Date, Time, Binary, Bit and LVarChar keep their current names in this file, so those cases stay as they are. The rename goes only as far as the members that actually changed. I should also still check whether anything else in this file refers to the old names outside the blocks I am editing, such as mode mapping or the FormatTimestamp callers, so that the build is clean.

A test should pin down the classification for each renamed type. A TimeStamp column should get mode.TIMESTAMP and a width equal to FormatTimestamp("01/01/1970 01:01:01", mask).Length. NLVC, NClob and GUID columns should land in mode.STRING. Their headings and values should be padded right to DecWidth, and a TimeStamp heading should also be left-justified.